Two test classes each carry their own copy of the code that fills in and confirms the password-setting dialog and the password-entry dialog. One test even re-types the setting steps inline. This duplication makes the tests noisy and easy to let drift apart. The shared test helpers should provide these dialog interactions once, and every test should use them.

Right now each test class defines a private static EnterPassword that finds the open PasswordInputForm through App.Open, sets txbPassword and clicks btnOK. The password-setting steps are copied too. They find PasswordSettingForm, fill txbPassword and txbPasswordCheck, and click btnOK. These steps appear inside Lock, inside SetPassword(note, …), and inline in two tests. I'll move both into the App helper class, next to Open, Get and Click. The setter takes separate password and check values so the mismatch test can still pass "pw" and "wp". Each test keeps its own menu click, because which menu item opens the dialog (passwordMemoMenuItem or passwordListMenuItem) differs per test.

One wrinkle is the mismatch test. It holds on to the form reference to assert !form.IsDisposed and to click btnCancel. Once the helper hides that reference, I can assert only on note.IsPassword and re-fetch the form with App.Open<PasswordSettingForm>() for the cancel. A re-fetch that finds the form still implies it stayed open, so that check carries over loosely. The existing assertions should pin down that behaviour is unchanged, and no new tests are needed.